The mode-time calculation code is harder to read than it needs to be. Helpers take `ref` on dictionaries and `CalculateData` objects they only mutate, which suggests the caller's variable may be replaced when it never is. There is also a stray semicolon, a two-step duration assignment, a fully qualified LINQ call, and record parsing that builds a char array and calls `Count()` on a string array. I want this tidied so the intent is clear, with no change at all to the per-day mode and app totals or to which records are accepted.

The calculation helpers `MergeCalculateTime`, `MergeSubCalculateTime`, `AddSubData` and `MergeDataToSameDay` all take their first argument by `ref`. None of them reassigns that parameter. They call `ContainsKey`, `Add`, index into the dictionary, or change `duration` and `subList` on the object. The dictionaries are reference types, and `CalculateData` behaves as one: it is null-checked, copied through its copy constructor, and the doc comment on `MergeCalculateTime` says a new key stores `start` itself rather than a copy. So `ref` does nothing except make readers think the callee may swap the caller's variable.

The clearest sign of this is in `MergeSubCalculateTime`. It reads `dic[start.data1]` into a local `old`, passes it by `ref` to `AddSubData`, and writes it back into the dictionary. For a reference type that write-back stores the same object again. Without `ref`, I can pass `dic[start.data1]` straight to `AddSubData`, and the mutation lands on the stored entry exactly as before. The other branch passes `start` directly, then adds `new CalculateData(start)`. That stays as it is, including the existing comment that the copy shares `start`'s `subList`. I'm not changing any of the aliasing behaviour the comments describe. This pass is only about clarity.

I considered keeping `ref` for uniformity or switching to return values, but both add ceremony for no gain. Plain parameters match what the methods actually do. Every call site in `CalculateModeWithApp` and the day-splitting method drops `ref` at the same time, including the two `MergeDataToSameDay` calls on `rawDataDictionary`.

There are smaller cleanups too. In `AddSubData`, the not-found branch sets `sub.duration` to zero and then adds `time`. Assigning `time` directly gives the same value. `sub` is still reset to zero after the copy is added, so the documented result that sub ends at zero duration holds. The stray semicolon after the `foreach` block goes. The date roll-forward folds `Convert.ToDateTime(strDate).AddDays(1)` into one expression. `System.Linq.Enumerable.ToList(dictionary.Values)` becomes `dictionary.Values.ToList()` with a `using System.Linq` at the top of the file.

The parser file that reads records has the mirror situation. It imports `System.Linq` only to call `Count()` on the result of `Split`. That is an array, so `Length` gives the same number without LINQ, and `Split(',')` replaces the hand-built char array. The field-count checks keep their exact comparisons: the first reader still requires exactly three fields, and the second still accepts three or more. With `Count()` gone, that file probably no longer needs `System.Linq`, but I should confirm nothing else in it uses LINQ before dropping the import.

Nothing here should change output, so tests should compare results before and after. Feed the same mode and app lists through the per-day calculation and check that each day's keys, durations and `subList` entries match. That should include an app record arriving before the mode's first close, and a same-mode repeat that banks time. For the parsers, check that lines with two, three and four fields are accepted or rejected exactly as now.